The form that saves a teacher's course assignment, and its area tree, uses throwaway local names that hide what the code does. The DataSet sent to the service is called `d`, and the depth of each area node, taken from the length of its mask, is called `num`. A reader has to work out from context that one is the set of pending changes and the other is a tree level. Rename these locals so they say what they hold, matching the same cleanup in the neighbouring utility forms. Nothing about what the form saves or shows should change.

The save path builds a DataSet named `d` when the assignment is new, when the course-teacher data changed, or when the area options panel is visible and either the area rows or the all-areas radio button changed. It adds a copy of `dtCursosProfesores` if needed. When the panel is visible, it also adds either an empty clone of `dtCursosProfesoresAreas`, which means "all areas", or a full copy of it. It then passes `d` to `setProfesorCursoLanrizo`. The tree loader keeps an `int num` that holds the length of each row's `Mascara`. It uses that value as a key into `dNodos`, treats 1 as the start of a top-level branch, and attaches other nodes under `dNodos[num - 1]`. Neither name says any of this. `num` is the worse one, because the comments talk about a node's depth or level, and the variable doesn't.

I'll rename `d` to `cambios`, since it is exactly the set of changes being sent, and `num` to `nivel`, to match the depth wording in the comments. I thought about leaving the comments to carry the meaning, but the neighbouring forms are getting the same kind of local renames (`aula`, `ficha`, `nodos`, `tipo`, `finDia`, `desactivada`). Doing it here keeps the Utilidades forms consistent. I'm not touching `dNodos`, `lNodos` or `nodoPadre`. They are already readable, and widening the scope would turn a rename into a refactor.

Every use has to be renamed together, or the code won't compile. For `cambios` that means the two conditional `Tables.Add` branches for the area table, the course-teacher table add, and the service call argument. For `nivel` it means the assignment, the `ContainsKey` check, both the indexer and `Add` branches, the `== 1` test, and the parent lookup at `nivel - 1`. There is probably a later use of the level further down in the loop, around expanding ancestors of checked areas, so I need to look at the rest of the method to be sure no `num` is left. Both names are method locals, so nothing outside the method can be affected. The ordering assumption that each parent arrives before its children stays exactly as it is.

This is behaviour-neutral, so a test only needs to confirm that. Saving with all areas selected should still send an empty area table. Saving with specific areas should send the copied rows. A save with no relevant change should still skip the service call. Loading should rebuild the same tree, with mask-length-1 rows at the top and deeper rows nested under the latest node one level up.